In the quiz's answer feedback code, the two coroutines that flash an answer's backing quad have their local colour variables named backwards. The routine that tints the quad green calls its colour the "wrong" one, and FadeWrong, which tints it red, calls its colour the "correct" one. Anyone reading or tuning these fades is likely to be misled. The names should match what each routine does. How either flash looks or behaves must not change.

Both coroutines work the same way. Each takes the first child of the hit answer object as its backing quad and copies the quad's current material colour into a working variable and into normBack. It drops two channels to 0.5, then over 20 steps raises those channels by 0.025 each, waiting Time.deltaTime between steps, and finally restores normBack. The routine before FadeWrong lowers red and blue, which leaves a green tint, so it is the correct-answer flash. Yet its working variable is called wrongBack. FadeWrong lowers green and blue, which leaves a red tint, and its working variable is called correctBack. The names are simply swapped between the two methods.

The fix is a plain rename inside each method: wrongBack becomes correctBack in the green fade, and correctBack becomes wrongBack in FadeWrong. I am keeping the channel values, step count, step size, wait and restore to normBack exactly as they are, because nothing is wrong with how the flash looks. I could pull the two near-identical loops into one shared helper that takes the channels to tint. That would be a behaviour-bearing refactor for what is only a naming problem, so I am leaving the structure alone. Both variables are locals, so the rename cannot reach any other code in the project. Nothing else needs to change with it.

There is no new behaviour for a test to pin down. The useful check is a regression one. After a correct pick, the quad should start at red and blue 0.5, climb back over the 20 steps, and end at its original colour. After a wrong pick, the same should hold for the green and blue channels.